The test harness has one dialog-closing helper that reads only child control texts. It misses the message on Mono, where the message box draws its text itself instead of using a label. Interaction tests work around this with their own private copy, and that copy has no control texts. Tests for the "Use Your Own Toolbar" sample's message boxes need one shared helper that returns the title, control texts and message text, with the control walker available to other test classes too.

Right now `Harness.CloseNextDialog` polls every 100 ms for a modal form. It records `f.Text` plus the texts from the private `AllText` walk, then closes the form. It also takes an optional key parameter that the code never uses. A Mono message box has no label, so its message never appears in the result. `InteractionTests` copes with this through a private `CloseNextMessageBox` that reads the form's non-public instance string fields with reflection. It also keeps a private `AllControls` walker that duplicates `AllText`. I want to merge these into one helper. It will concatenate the form title, the text of every nested control, and the values of the string fields, so callers can use `Assert.Contains` whether the message lives in a label or in a field.

I'll turn `AllText` into a `Friend` `AllControls` that yields the controls themselves, so `InteractionTests` can call `Harness.AllControls` and drop its copy. I'll also drop the unused key parameter. I'll move `timer.Stop()` before the reflection work so the timer can't fire again while the dialog is still closing. A null field value becomes an empty segment, which is harmless. The new toolbar tests should check the clipboard-copy message, the export message, the "No printers" message from Page Setup, Preview and Print, and the help message.